The switch object no longer lines up with the shared state-variable ID definitions. Its map registrations, its press and release notifications, and its reset handling still use the old switch ID member names. The encoder and layer code already use the consolidated names, so the project no longer builds as one piece, and any code that looks up a switch state variable by its shared ID can miss. I want the switch object to use the same ID names as everything else. Its behaviour must not change: the same state variables and update functions stay keyed to the same IDs, and press, release, hold, colour and flash handling work as before.

Right now the switch object builds its lookup tables in the constructor. svMap (and in places SvMap) keys each StateVars instance by a ushort cast of a StateVariableIDs.SwitchSvIds member: ButtonPress, ButtonRelease, Status, SwitchMode, ButtonPressAndHold, SwitchColour, SwitchFlash and PressAndHoldStatus. svFunctionMap keys the update functions the editor can drive: Status, SwitchColour, SwitchFlash and PressAndHoldStatus. The input handling for each switch mode calls TryGetValue with ButtonPress or ButtonRelease and notifies the StateVars it gets back. The reset switch keys off SwitchFlash and SwitchColour.

The shared ID definitions are being consolidated. The encoder drops StateVarParamId from Galritra.States, moves to StateVariableIDs.EncoderSvIds, and reads the press state variable through StateVariableIDs.SwitchSvIds.Pressed. The layer code uses SwitchSvIds.SwitchMode instead of MODE. So the switch members are now Pressed, Released, PressedAndHold, SwitchOnOffColour and FlashStateOnOff. Status, SwitchMode and PressAndHoldStatus keep their names. Every old reference in this file has to be renamed, or it will not compile against the new enum.

I am renaming the references, not adding aliases to the enum under the old names. Aliases would leave two spellings for one ID and undo the point of having one shared table. The new names also match the fields they key: PressedSV, ReleaseSV, PressedAndHoldSV, SwitchOnOffColourSV and FLashStateOnOffSV. I am leaving the odd casing of FLashStateOnOffSV and the mixed use of svMap and SvMap alone. They are unrelated, and folding them in would make a rename harder to review.

The real risk is in the numbers, not the names. The maps are keyed by the ushort value, and the editor sends raw IDs. If any renamed member changed its numeric value during the consolidation, the switch would quietly route editor updates to the wrong function. It would also notify the wrong state variable on press or release. I still need to check that Pressed, Released, PressedAndHold, SwitchOnOffColour and FlashStateOnOff have the same values their predecessors had. The keys must also stay distinct, because a duplicate would make Dictionary.Add throw in the constructor.

Everything else should stay as it is. The standard toggle still stops PressAndHoldTimer on press. The momentary path still arms it and calls updateSwitchStatus(0) on release. The FlashStateOnOff reset case stays empty, and the SwitchOnOffColour reset still zeroes SwitchOnOffColourSV.Data and calls UpdateSwitchColourFunction(0). The encoder's lookup of SwitchSvIds.Pressed probably goes through a map this class fills, so the names must agree there too. Any other users of the old switch member names in files I am not editing also need a search, including the editor-facing tables that map names to IDs.

A test should build a switch and check that each shared switch ID resolves in the map to the expected StateVars instance, and that svFunctionMap has entries for Status, SwitchOnOffColour, FlashStateOnOff and PressAndHoldStatus. It should simulate a press and a release in each mode and assert that the Pressed and Released state variables notify their subscribers. It should confirm that resetting SwitchOnOffColour sets its data to zero. A check that the numeric ID values match the values the editor sends would catch any shift in the enum.